Moving the selection through the register grid changes register values. When a register is selected, its value is loaded into the eight bit buttons, and that display step writes back to the register store. Entering a register that was never read can overwrite it, or the register left just before it. Showing a register's bits should only display them and write nothing.

Right now SetBitsChecked sets Checked on each of the eight m_lsBitVal buttons, once inside a try block and once in a second copy further down. Each assignment that changes a button's state fires the handler that reaches SetBitProcess. That method recolours the button and then calls ChkBoxToRegister(dgvRegister) unconditionally. Its doc comment even says that loading a value from code writes the same value back to the store. So a read-only display path turns into a write. When the bits are applied one at a time during a cell change, the register being written, or its value, is probably not the one the user meant. The test pins this down: registers 02 and 03 must keep "44" and "" after moving from one to the other.

I'll add a field, m_bitsFromCode, that is set around both loops in SetBitsChecked. SetBitProcess will skip ChkBoxToRegister while it is set. Recolouring and RegisterToSelection still run every time. I could unhook and rehook the event handlers instead, but a flag touches less and keeps the colour update. If a Checked setter throws between set and reset, the flag would stay true. The first loop is in a try, so try/finally would be stricter. Clicking a bit by hand must still write to the store. The doc comment on SetBitProcess needs updating to say that code-driven changes only recolour.